MonitorDeviceHelper's register and unregister methods are named as if they handle HID notifications, though they subscribe to monitor device changes. The form's calls read as a copy of the HID helper and invite mix-ups. The names should say what they do.

Right now the form calls HidDeviceHelper.UnregisterHidNotification and then MonitorDeviceHelper.UnregisterHidNotification back to back. That makes it look as though HID notifications are torn down twice. In fact MonitorDeviceHelper registers through HidDeviceHelper.RegisterNotification with MonitorGuid and keeps its own NotificationHandle. I'm renaming the helper's pair to RegisterMonitorNotification and UnregisterMonitorNotification, then updating both call sites here: the setup where VRDetector and MonitorDetector are wired, and the teardown inside the try block. Behaviour doesn't change, because the bodies stay the same. The monitor registration still goes through HidDeviceHelper's shared routine, and I'm leaving that alone since the device-interface plumbing really is common to both.

Other callers of the old names would break the build, so I still need to search the project for RegisterHidNotification on MonitorDeviceHelper. A compile is the real check here. A test could at most confirm that monitor registration and unregistration still set and clear the stored handle.